The employee absence data-access code carries issue-tracker references in its comments: SWMP-185, SWMP-563 and SWMP-1255 here, and SWLFE00024524 in a related class. These mean nothing to someone reading the code and go stale when tickets move. Remove them, keeping only comments that describe behaviour. Nothing the code does should change.

The absence class has several comments that are nothing but ticket numbers. The field comment "jira SWMP-185" sits over requestID. The summary over wageDeductable and over the WageDeductable property holds only "SWMP-563". The Doctors Note Required summaries on _DoctorsNoteRequired and DoctorsNoteRequired, and the RequestID summary, start with a ticket prefix before their real text. Where a comment is only a ticket number, I delete it. Where it carries useful text, I keep the text, drop the prefix, and capitalise "Link request for absence remove." Adding new docs for WageDeductable would be better done separately. Leaving the property without a summary may trigger a missing-XML-doc warning if that is enabled, so that needs a look.

The sibling query class has two "SWLFE00024524" lines in GetAbsences and in the date-range query. Those go too, and the explanatory comment about shifting endDt stays. Only comments change, so no test needs to change. A clean build is enough to confirm it.